Small chart toolbar command images are not scaled up to the standard 16×16 size for regular commands, so they render inconsistently. Separately, the owner-drawn command list draws a freshly fetched image rather than the one it already obtained and null-checked. Regular command icons should display at the expected size, and the list should draw the checked image.

In the image-retrieval code, the resize block is guarded by `CommandType != ChartCommandType.Separator && CommandType == ChartCommandType.Spacer`. When the type is Spacer it can never be Separator, so the first half adds nothing. The whole condition therefore means "only Spacer", which is the opposite of the intent. Bitmaps shorter or narrower than 16 pixels get fitted into a 16×16 rectangle only for spacers, and real commands keep their small size. The guard should exclude both separators and spacers, so the equality needs to become an inequality.

In the draw handler, the code stores an image in `image`, checks it for null, and then calls `c1.GetImage()` again inside `DrawImage`. That second call can return a different image, or possibly null, and it repeats work. Drawing `image` keeps the null check meaningful. A test should confirm that a command with an icon smaller than 16 pixels comes back 16×16, and that separators and spacers keep their original size.